The G directive's form tests check only that a TF field writes the operation-kind tree to extrd. Nothing checks that a UF field writes the rights, so that output can break unnoticed. I want coverage for both in one test.

The existing G test sends a body with N=[TF '+'], S=[GED 'tf.2'] and a picture line. It asserts only that the reply starts with a positive number followed by \u0011Касса. The UF form takes the same route: a field declaration, a GED into extrd, and a picture line. So the cheapest honest check is a second Ask in the same test with N=[UF '+'] and S=[GED 'uf.1']. Its picture line is longer because a rights line is longer. I rename the test so its name covers both forms instead of starting a near-duplicate test.

For UF I pin only the tail of the answer. I trim trailing spaces and expect it to end with " IVANOV 1111". That is probably the user and the field after it from the sample rights file. Matching the whole line would tie the test to padding and column layout, which I don't want to freeze here.